The field in LoginPanel that holds the "ModeUI" transform is named _modelUI. That reads as if it refers to a 3D model, yet it is the root of the mode-selection UI. The name misleads anyone reading OnInit, where nearly every child lookup for buttons, map tabs, name input and so on goes through it. Rename the field so it matches the "ModeUI" object it refers to. Behaviour must stay exactly the same: the same children are found and the same listeners are attached.

Right now LoginPanel declares a private Transform field, _modelUI, and sets it in OnInit from transform.FindChild("ModeUI"). Every later lookup in OnInit, except the New and Effect children found under the Left and Right buttons, resolves its child relative to that field. That covers the LoginRankView added under "visitor/Rank", the Left and Right buttons, and the map select views and backgrounds built from MapUnlockConfig.mapUnlockDefList. It also covers the name refresh button and input field, the visitor head icon and account text, the shop and rank buttons, everything under ButtonGroup, the team and survival buttons, the RelationButton, and the two test buttons.

The problem is only in naming. The scene object is called ModeUI, but the field says "model". In a Unity project "model" suggests a mesh or a data model, so a reader could wrongly think this transform has something to do with 3D content. Spelling the field _modeUI lines it up with the hierarchy name it is bound to, which makes the OnInit lookups read naturally.

I'm doing a plain rename of the private field and leaving everything else in OnInit as it is. I could also tidy the repeated _modeUI.FindChild(...).GetComponent<...>() calls into a helper, or fix the other odd spellings nearby, such as "BtnAddfirends", "ButtonSuvivalTest" or SIGN_PANELl. I'm not doing either. The child path strings must match real scene object names, so changing them would break the lookups. The enum and method names may be used elsewhere, and renaming them goes beyond this task. Keeping this to one identifier means nothing can change at runtime.

Because the field is private, every use of it must be inside this class. I still need to search the rest of LoginPanel, beyond OnInit, for any remaining _modelUI references, for example in show/hide handlers or refresh methods. If the compiler finds a leftover, it fails to build rather than misbehaving, so a missed spot surfaces quickly. I should also check whether anything reaches the field by name through reflection or serialization. As a private field on an AppModule it is probably not serialized; it is assigned in code. Even so, the scene or prefab is worth a quick look so that no serialized reference silently goes null.

There are no edge cases in the logic itself. The string passed to FindChild stays "ModeUI", and every child path string stays the same. The order in which OnInit wires up listeners, calls RequestData, and appends defaultActivedHeadIconList to activedHeadIconList is also untouched. The forestMapSelectView and forestBg assignments still take index 0 from the lists built in the loop. The only risk is a missed reference, and compilation catches that.

No new test is really needed for a private rename. If the project has any play-mode or smoke test that opens the login panel, running it should confirm that OnInit still finds every child without a null reference. It should also confirm that the key buttons (shop, rank, share, sign, vehicle, team, survival) still have their click listeners. That pins down the one thing that matters here: behaviour is unchanged.